When the terrain effect editor and the random quest editor are built from prefab parts, two dropdowns come up with no options. These are the effect type dropdown (native FX or FX data) and the random quest entity's gender dropdown (male, female, either). Users can't pick a value, and tests can't drive them by option text. Each dropdown should hold its options in the order its index-based handler expects.

The setup code in PrefabParts already fills several dropdowns after the panels are built. Examples are the quest stage's trigger dropdown, with one option per QuestTriggerType, and the chore list. PanelTerrainEffectEditor.FxTypeDropdown and PanelEditorRandomQuest's gender dropdown are not filled there. As far as I can tell their handlers read the selected index straight through. In OnFxTypeDropdownValueChanged, 0 is the native FX and 1 is FX data. The gender dropdown probably maps its index onto GenderFlag, with 0 male, 1 female and 2 either. With no options, neither dropdown can be set. I'll add the labels "原生特效"/"特效数据" and "男"/"女"/"任意" in exactly those index orders, because any reordering would silently map a choice to the wrong value.

FxTypeDropdown is public, so I can reach it directly. The gender dropdown is the private field m_EntityGenderDropdown, so I'll read it by reflection, using the same flags as the m_MoralToggles lookup next to it.

Tests should select options by their text. For the effect editor, add an effect, switch it to "原生特效", and assert that the template reports IsNativeFX. Then reload to discard it. For the random quest editor, add an entity, pick "任意", and assert that its GenderFlag is Either.